Since the UI helpers were reorganized, this rescaling component no longer builds. Inside its namespace, `Canvas` now resolves to the wrong thing, and its aliases point at locations that have moved. It should compile again and keep hooking and unhooking its rescale on canvas rendering exactly as before.

The component lives in Assets.Scripts.Game.UI.Common. It subscribes `Rescale` to the static `Canvas.willRenderCanvases` event and unsubscribes it in `OnDestroy` so the handler does not outlive the object. A namespace Assets.Scripts.Game.UI.Common.Canvas now exists. Name lookup checks members of the enclosing namespace before using directives, so the bare `Canvas` now binds to that namespace instead of UnityEngine.Canvas. I could rename the namespace or add a using alias for the type. Fully qualifying as `UnityEngine.Canvas` matches what the new UiCanvas and resource-helper code already do, and it keeps the fix local. Both the subscribe and the unsubscribe need it, or the pair falls out of step.

The `Utils` alias should point to UiExtensions where it now probably lives, under UI.Common. The `Debug` alias to DebugEx looks unused here, so I drop it; I still need to confirm nothing in the file calls `Debug`. A test should pin down that `Rescale` runs on will-render and stops running after the object is destroyed.